The project no longer builds because the name `IObservable` is ambiguous. Files that use UniRx also see another `IObservable<T>`, probably `System.IObservable<T>` from a newer runtime. The methods in `ResourceCache` (`LoadBundle`, `Load`, `Create`, `CreateAsComponent`) and similar methods elsewhere fail to compile. The code should build again, and every method should behave exactly as before and still return the UniRx observable.

`ResourceCache` declares its return types as plain `IObservable<Resource>` and `IObservable<T>`. Its bodies chain UniRx operators such as `Select`. The same pattern appears elsewhere, for example `GenericDialog.Open` returning `IObservable<int>` on an `AsyncSubject<int>`. Once the BCL's `System.IObservable<T>` is reachable alongside `UniRx.IObservable<T>`, which is probably the case here, the compiler cannot choose between them. Every such signature then breaks.

The fix is to spell out `UniRx.IObservable<T>` at each signature. An alias is not an option, because C# cannot alias an open generic type. Dropping `using System` would work only if nothing else in each file needs that namespace, which I would have to check file by file. Moving UniRx onto the BCL interface is a much larger upgrade. Writing the full name leaves the bodies untouched, so `Select` still resolves to UniRx's extension, and callers that use `var` or UniRx types compile unchanged.

I also have to sweep the other files that declare `IObservable` and drop imports that no longer resolve, such as `GFUnity.StateMachine`. The check is a clean compile, plus confirming that `Load`, `Create` and `CreateAsComponent` still emit the cached or instantiated object once.